The report's per-laboratory loop crashes with a division-by-zero error whenever a product row has a sold quantity of zero, so the whole report fails to print. On the rows that do print, the quantity sold, sale price, cost price and current stock columns do not reflect the row being printed; they seem to carry leftover values instead. The report should run to completion when zero-quantity rows exist, and every printed product line should show its own quantity sold, sale price, cost price and current stock.

In the loop over the P024A4 cursor, each fetched row is copied into the A-prefixed attributes and then filtered by laboratory: the row passes if A563CEProNomLa equals AV38CEProNomLabFar, or if the trimmed filter value is "T". Inside that branch the code computes AV36CusMed by dividing A1192CETm1PreVd by A1186CETm1QtdVd, with no check on the divisor. A row with zero quantity sold therefore raises a decimal division-by-zero error and aborts the run. After that, the branch goes on to the print logic, which depends on AV37ImpRef, without ever assigning AV31CETm1QtdVda, AV27PreVda, AV28PreCus or AV32CETm1EstAtu. Whatever the print layout reads from those variables is left over from earlier processing, not taken from the current row.

The first fix is to guard the division, so AV36CusMed is computed only when A1186CETm1QtdVd is not zero. For the other values, quantity, sale price and cost price are already fetched by this cursor (A1186CETm1QtdVd, A1192CETm1PreVd, A1191CETm1PreCu), so I can assign them directly inside the filter branch, before printing. Current stock is different. The P024A5 cursor already returns A1190CETm1EstAt, but P024A4 does not. I could try to borrow that value from the other cursor, but the two loops walk different rows, so that would not be correct. I'd rather have P024A4 fetch the column itself.

Fetching the new column means several pieces have to agree. P024A4_A1190CETm1EstAt needs to be declared as a decimal array, allocated with one element in initialize next to the other P024A4 buffers, and appended at the end of the P024A4 buffer list in the data provider's Object array, after P024A4_A5292CETm1Ite. In the fetch loop the value is copied into A1190CETm1EstAt, the same attribute the P024A5 path uses. The buffer order has to match the select list, so the cursor's SQL text and its parameter/fetch definitions must also gain the column in the last position. I still need to check where that definition lives and update it. If the select list and the buffer list get out of step, the values will be read from the wrong columns.

Both A1186CETm1QtdVd and A1190CETm1EstAt are converted with an (int) cast when assigned to the print variables. That matches the int types of AV31CETm1QtdVda and AV32CETm1EstAtu. Any fractional part is dropped, as it would be for any whole-unit quantity. Rows that fail the laboratory filter are untouched, so the totals still include only rows that pass it. For a zero-quantity row, AV36CusMed is simply not assigned. What the average cost should show on such a line is something I still need to look at separately from stopping the crash.

A test should run the report with a product row whose sold quantity is zero and confirm it finishes without an exception. It should also check that each printed line shows that row's own quantity, sale price, cost price and current stock, in both the "S" and the non-"S" AV37ImpRef paths. One case should use a specific laboratory and another should use the "T" filter, to confirm the filtering still behaves the same.